Once a fight ends, the game tries to show the scoreboard, but that command throws a not-implemented exception. The command chain fails and players never see the post-fight scoreboard. It should show or hide the scoreboard panel, with or without a fade, and then let the command sequence continue.

Right now PlayingScoreBoard.Execute only throws NotImplementedException. Its show and animate fields are set but never read, and OnExecuteEnd is never called, so whatever the Commander has queued after it stalls. The cards on the board are filled by UIHandlerScoreboard, so this command only has to switch the "scoreboardpanel" on or off. I'm following the same pattern as the other panel commands such as PlayingRoundStats and PlayingFight, and I'm not putting data logic here. On show, uiSwitcher.Show comes first, then a "fadeIn" if animate is set. On hide with animate, "fadeOut" runs and the panel is hidden only once the UICommandState.End callback arrives, so the fade stays visible. On hide without animate, it hides at once. The System using goes away.

OnExecuteEnd is called right away in every case, not after the fade finishes. The next command can therefore start while the fade-out is still running, which matches the sibling commands. A test should check each of the three paths: show, animated hide and instant hide. It should also check that the panel stays visible until End and that OnExecuteEnd always fires.